The tree view still loads its folder and document icons from hard-coded filename strings. Meanwhile the shared constants class already declares those same names, but under meaningless identifiers that nothing uses. Several small getters also copy a value into a local only to return it at once. Make the icon filenames come from one clearly named place and tidy those getters. Behaviour should stay the same.

In the tree's constructor, the image list is filled by joining Reg.AppImagesFolder with the literals "Folder-icon16.png" and "Text-Document-icon16.png". The Cons class already holds those two strings as sFileName1 and sFileName2, but the names say nothing about what they are, which is probably why the tree never uses them. I'll rename them to say which icon each one is and have the tree read them from Cons. The other way would be to keep the literals and delete the constants. That leaves no single place to change a filename. I should search the project for any other reader of sFileName1/sFileName2 and update it, because the rename breaks those references. The order of the Images.Add calls must not change. The folder icon has to stay at index 0 and the document icon at index 1, because node image indices probably depend on that.

While I'm here, I'll fold the temp-then-return pattern into direct returns. In the tree file that covers the selected-or-root node getter, the root node getter, and the node-under-cursor helper. In the registry helpers it covers the path getters, the Rectangle parse inside the try, and RegPath. None of these has side effects, so a straight return is equivalent. A check only needs to confirm that the image list still loads both icons in the same order and that the getters return the same values.